In CSysMapPoint, the two 4-element work arrays used for the homogeneous point transform are called temp1 and temp2. The names say nothing about which array holds the input point and which holds the mapped result, so the transform is hard to follow. They should carry descriptive names so the source-to-target mapping reads clearly. Behaviour must not change.

CSysMapPoint builds two 4x4 matrices, A for the source frame and matrixB for the target frame, and computes matrix = MatrixLeftDivision(matrixB, A). It then copies the three source coordinates into a 4-element array, sets the fourth component to 1.0 so the translation column applies, and multiplies it by the column-major matrix into a second 4-element array. Only the first three components of that result become targetData. The input array is currently temp2 and the output is temp1. That numbering runs against the order of use, and the existing comments about w = 1 and o << 2 have to do the job the names should do.

I'm renaming temp2 to sourcePoint and temp1 to targetPoint, which matches the sourceData/targetData parameters and the source/target frame wording in the comments. It's purely a rename. Every reference changes together: the allocation, the copy loop, the w assignment, the accumulation loop and the final three-component construction. Loop bounds, indexing and arithmetic stay as they are. Both arrays are locals, so nothing outside the method is affected. Existing tests that map known points between frames should keep passing unchanged. A simple check is a pure translation between axis-aligned frames, which should give the same coordinates before and after the rename.